In MidiCikisi, both Senkronla and OlayGeldi hold their working copy of the mappings in a local named `ps`. The name says nothing about what it holds, and the rest of the class names the field `_eslemeler`. I want the local renamed so it matches the field and reads as "the mappings". Behaviour, locking and iteration must stay exactly as they are. The goal is that a reader does not have to work out what `ps` means.

Two methods take the `_eslemeler` mappings under `_kilit` and then loop over them outside the lock. Senkronla builds a snapshot copy with the spread `[.. _eslemeler]` and clears `_son` so every mapping is sent again. OlayGeldi returns early if `_h` is zero; otherwise it keeps a reference to the current list, which its comment says is replaced rather than changed in place. Both store the result in a local called `ps`, probably left over from an earlier name, and that hides the fact that it is the same collection as `_eslemeler`. I am renaming it to `eslemeler` in both places so it matches the field without its underscore. I am not reaching for the field directly in the loop, because the local exists to hold a snapshot or reference outside the lock.

This is purely a rename of a local, so the copy-versus-reference difference between the two methods stays as it is, and so does the early return. The new name must not collide with anything else in either method; I should check that no other variable or parameter is already called `eslemeler`. Nothing outside the methods uses these locals, so no other code needs to change. For tests, the existing MIDI output behaviour should pass unchanged.